In WaitingUI, where the level text colour is set from the player's level font field, the parsed pieces go into a local called `color`. That reads like a Unity `Color` but is really an array of string parts. Renaming it to say what it holds makes the line easier to read. Behaviour must stay exactly the same.

The code splits `currentPlayerLevel.font` on commas into a string array named `color`. It then builds a Unity `Color` from the first three parts, dividing each parsed integer by 255f, and assigns it to `levelTextComponent.color`. Having a string array called `color` sit right next to a `Color` constructor and a `.color` property is confusing, because it suggests an object of the wrong type. The comment above explains the format as "r,g,b" in 0–255, so `rgb` fits the contents better.

The change is only the local rename, applied to the declaration and all three indexings. Parsing, the divisor and the sprite load stay as they are. I leave the failure behaviour the comment describes untouched on purpose: `Int32.Parse` throws on a non-numeric part, and fewer than three parts throws on indexing. Fixing that would be a separate change. No test is needed beyond confirming that the colour produced for input like "255,128,0" is unchanged.